The add-devices tests cover a gateway joining over Wi-Fi, a sub-device pairing through a chosen gateway, and a Wi-Fi without password being refused. Nothing covers a gateway that goes offline after the user has already seen it in the gateway list. When they pick it, the cloud should refuse the pairing. The user should get a clear error with a way to back out, and no sub-device should be paired. Without a test, a regression here (a hang, a crash, or a phantom pairing) would go unnoticed. The class summary should also mention this case.

The existing tests in this class start a simulated `Gateway` against the test cloud and join it to "u.1001"/"home.1001". They drive the real pages through `host.Invoke` and clean up by popping to root and deleting the created device records. The happy path already pushes `LHAddSubDeviceChooseGatewayPage` and selects a gateway. What is missing is the failure branch, where the selected gateway is no longer online by the time it is chosen.

To reproduce "unplugged after the list was shown", I push the choose-gateway page first so its list is populated. Then, under `lock (app.Cloud.State)`, I set the gateway's device record to `isOnline = 0`. I prefer flipping the cloud record to stopping or disposing the simulated gateway. The record is probably what the cloud consults when it refuses to pair. Tearing the gateway down would also change what `gateway.PairSubDevice` can report afterwards. Selection goes through `LHBaseListView.NotifyItemSelected` with the matching entry from the view model's `DeviceList`, the same way a tap would.

The assertions are as follows. An `LHTipsWithAction` popup appears whose tree contains a label with the text "sys.error.602". `gateway.PairSubDevice` for the magnet sensor returns null, so nothing was paired. The current page at that point is `LHAddCommonSubDevicesPage`. Pressing the popup's "Cancel" button both dismisses the tip and navigates away from that page. `host.Errors` stays empty. Waits use the shared `wait` timeout with `Shown()` as the failure message, matching the other tests.

For cleanup, the `finally` block pops to root. It removes only the gateway's own record, using a null-conditional in case it is already gone. No sub-device should exist to clean up; if one did, the null assertion would already have failed. The test probably needs no app code changes, but I still need to check that the page really surfaces error 602 this way. I also update the class summary to say that a gateway that went offline does not pair.